Leaving the battle result page leaves the game in the wrong state. The scene kind is still the battle's, and the page just closes itself rather than returning to the page beneath it. Exiting should match a battle that ends without showing a result: the scene kind from before the battle comes back, and so does the previous page.

Right now Exit on UI034_BattleResult clears CanOpenResult on BattleResultSys and asks UGUIManager to close its own UINum. Nothing puts the scene type back. Closing the page directly also skips whatever BattleResultSys does when a result ends, so whichever page is under it is not handled the way it is after a battle that never opened a result. OpenBattleResult already takes the proper path when there is no result: it sets the scene type from before the battle and then closes back. I'd rather reuse that path than add more steps to this page. So Exit calls SceneSys.SetBeforeSceneType and then BattleResultSys.CloseResult.

Before I drop the CanOpenResult reset from Exit, I still have to check whether CloseResult resets that flag. If it doesn't, a second result could stay locked out.

A test should open a result, call Exit, and confirm three things: the scene type matches the one from before the battle, the result page is no longer visible, and the page that was under it is visible again.